In the wizard step that decides whether the prerequisites page is needed, the flag `do_setup` reads as "run setup." It actually means that no software item queued downloads. That name invites misreading when someone maintains the page-skipping logic. The flag should have a name that states its real meaning, with no change in behavior.

Right now the method starts `do_setup` as true and walks `state.SoftwareItems`. For each item that is not skipped by the `continue` check, it clears the flag and calls `EnqueueDownloads`. If the flag is still true afterwards, it disables `WizardPages.Prerequisites` and returns `WizardPages.Summary`. The comment above the flag already explains it correctly. The identifier disagrees with that comment, though: "setup" suggests an installation step, and the true case actually skips work. I'll rename it to `noDownloadsEnqueued` so the name matches the comment and reads naturally at the `if`.

This is purely a rename, and the flag is a local, so nothing outside the method needs to change. I'm doing the same kind of clarity cleanup in the license, launch and initial-detection controllers, for example `anyLicensesPresent` to `allLicensesAccepted`. The edge cases stay as they are: an empty item collection, or every item skipped, still leads to Summary. No new test is needed beyond the existing behavior. It would still be worth pinning down that enqueuing any download keeps the prerequisites page enabled.